A test that checks the queued balloon notification, shown while the tray icon is hidden, reaches the messenger's private static popup queue with its own reflection code. The same lookup already lives in the messenger tests. That duplication is fragile: if the field is renamed, two places break. The test should reuse the existing lookup.

Today this test reads `m_PopupDataList` from `CManagerMessanger` on its own, with `GetField` under `BindingFlags.NonPublic | BindingFlags.Static`. It then waits for the queue to hold one entry and compares the formatted `FmtPickupComplete` text. The messenger tests already have a private static `Queue()` helper that does exactly the same reflection. That leaves two copies of a string-based field lookup, and if the field changes, both have to stay in step.

I'll make `MessengerTests.Queue()` internal, which is enough because the tests share one assembly, and call it here. That is better than moving the lookup into a new shared utility class. The helper already exists next to the code it mirrors. Once the call goes through the helper, this file no longer needs `System.Reflection` or the `DRAVONOR.PCAutoSave.Communicator` import, so both usings can go. The remaining `GetField("m_message")` call on the queue entry uses `GetType()`, so it still compiles without them. The assertions stay as they are. The test should still pin down that exactly one formatted message is queued while the icon is hidden.